The speaker-name test is flaky. Once the name reply arrives it checks the feature model's non-AV sources at once. The GetFeature reply can arrive after the name, so the model may still be null and the test fails. The test should wait for that reply, not depend on ordering.

Right now the test sends SetSpkName, awaits the "spkname" response, and checks the name on the communicator. Then it asserts that TizenSpeakerFeatureModel.NotAVSources is not empty. The comment there says GetFeature was already answered. That ordering is not guaranteed: the feature reply can come after the name reply. When it does, TizenSpeakerFeatureModel is still null and the test throws a null dereference instead of failing cleanly.

I'd rather not reorder the simulated responses or await some feature event. That would mean touching other code, and the communicator probably has no awaitable for the feature model. A bounded SpinWait.SpinUntil on the model becoming non-null, with a 5000 ms cap, handles both orders. Wrapping it in Assert.True turns a timeout into a clear failure. After the wait, the NotAVSources non-empty check stays as it was, so the test still proves the feature data arrived.